The filter coefficients sent over Ethernet are raw and unnormalised, and a_0 is left out. The receiver assumes a_0 = 1, so any filter whose a_0 is not 1 is applied wrongly. The output should send coefficients scaled so that a_0 becomes 1.

At present toEthernetString joins b_0, b_1, b_2, a_1 and a_2 with semicolons exactly as stored. It omits a_0, and the comment already admits that the receiver needs coefficients pre-scaled to a_0 = 1. Whenever a_0 differs from 1, the device gets a transfer function with the wrong gain and wrong feedback terms. One fix would be to append a_0 to the string and leave the division to the receiver. That would change the five-field format the receiver probably parses. Instead I'll divide each of the five values by a_0 before joining them, so the format stays the same and a_0 is really 1 after scaling.

Formatting still follows the current culture, and I'm leaving that as it is. If a_0 is zero, the division gives infinity or NaN, so whether a_0 can ever be zero needs a look. A test should use a_0 = 2 and check that each field equals its coefficient halved.